The FTP settings data contract class no longer builds. Its accessors for dataConnectionType, encoding, internetProtocolVersions, ungracefulDisconnection, listingParser, recursiveList, bulkListing, uploadDataType and downloadDataType still use the old names for the pre/post event handler fields, the per-method call-stack helpers and the chain-of-command helper entry points. The other parts of the class now use different names for all of these. I want these accessors to agree with the rest of the class, so that the class compiles and extension chains and pre/post handlers still run for these settings.

Each of these int accessors has two halves. The public entry checks whether the chain-of-command helper's list for that method (for example encodingList) has entries. If it does, the entry takes a per-method stack of ints keyed by the method name, pushes 0, calls into AODXFTPSettingsDCCoCHelper, pops in a finally block, and drops the stack once it is empty. The inner half wraps the real work in trace and publisher scope calls. It runs a pre handler that may rewrite _newValue, stores _newValue as the result, then runs a post handler that may replace the return value. Today all of this uses getNextStackItems and removeNextStackItems, fields named eventHandler12 through eventHandler27, and helper methods with a Chain suffix such as encodingChain.

The rest of the class no longer uses those names. The helper methods for recursiveList and bulkListing are now nextRecursiveList and nextBulkListing. They get their index stack from instance.getCallStack and fall through to recursiveListImpl and bulkListingImpl. So the stack accessor on the class is getCallStack. The matching removal is probably removeCallStack, which I should confirm where it is declared. None of the Chain-suffixed helpers survive on the helper side. The numbered handler fields have probably been given descriptive per-method names elsewhere in the class, as dataConnectionTypePreHandler and dataConnectionTypePostHandler. I still need to check those declarations.

The fix is to rename the references in this file to match the other files, not to add shims there. Old-name wrappers, or aliasing the fields back to eventHandlerNN, would keep two vocabularies for the same thing. The numbered fields are also easy to mismatch, because nothing stops a pre handler for encoding from being wired to a post handler for a different method. Descriptive names fix that, and they also show that each method's pre and post pair belongs together.

The helper entry names are not uniform, and I have to follow what the helper class actually exposes. recursiveList, bulkListing, uploadDataType and downloadDataType use the nextX form. For encoding, internetProtocolVersions, ungracefulDisconnection and listingParser I call AODXFTPSettingsDCCoCHelper.encoding and the similarly named methods. Those probably exist under exactly those names on the helper, and I need to verify each one. The non-chained path of downloadDataType also has to call dac(_newValue, n) instead of downloadDataTypeImpl. That name is unclear to me, so I must confirm it resolves to the actual implementation and has a compatible signature. Otherwise the accessor reads or writes the wrong thing.

Behaviour should not change otherwise. The push/pop bracketing, the empty-stack cleanup, the CastHelper conversions and the order of pre handler, assignment and post handler all stay the same. There is one edge case: xppPrePostArgs is only created when either handler is non-null, and the post branch depends on that. The renamed condition still covers both handlers, so this holds. The stack key strings stay the same method names, which the helper's getCallStack lookups rely on. The new partial with the read and write overloads forwards to these two-argument accessors, so their signatures must stay (int, bool).

A test should first confirm the class compiles. Then, for one nextX-style accessor and one plain-named one, it should register a chain extension and check three things: the extension runs, the final value comes from the implementation, and the call stack for that key is removed afterwards. It should also register a pre handler that changes _newValue and a post handler that overrides the return value, then check both effects on encoding and downloadDataType. Finally it should call downloadDataType with no extensions to exercise the dac path.